The instance data table class in Core.Db.Tables no longer builds against the current Core.Db.Database table API. Its sibling tables (global data, user data, shared instance data) are being moved to the same API at the same time. This table still uses the old column type names, the old `In` compare type, the old `TableName` name style, a settable `Manager`, and the old `InstanceDataType` member names. It also still pulls in the Core.Busi table namespaces. I want it to compile and keep its current behaviour: same columns and key, same filtering, same layout-upgrade data moves, and error messages that still name the table.

The table lays out five columns: instance, type, code, description and a doc column called data. The key covers instance, type and code. Text columns are declared with `Column.DataTypeEnum.Text`. The `CoreTables` setter also assigns `Manager` so the two stay the same object. `SetTypes` passes `_types` by `ref` to `IDbUtils.StringsToTypes`. The code filter uses `CompareTypeEnum.In`. `UpdateLayout` is declared `override`. Every failure message builds the table name with `NameStyleEnum.TableName`. The price-doc migrations write records under `InstanceDataType.Instance_BaseInstance`, `Instance_Type` and `Instance_BuildProduct`. The sibling tables moving in step use `String`, `Integer`, `InList`, `out _types`, and a read-only `Manager` override. That tells me what the Core.Db.Database base now expects, and this file has to match it.

The central change is `Manager`. The base no longer lets a subclass assign it; it asks for it through an overridable property. I will make `Manager` a nullable override that returns `_tables`, and reduce the `CoreTables` setter to storing the field. Storing the manager in a second place would only bring back the risk of the two values drifting apart. Deriving it keeps them identical by construction, which is what the old comment was trying to guarantee. The shared instance data table gets the same treatment.

The column declarations move to `String`, and I pass the scale argument explicitly as 0, as the sibling tables do. The type column keeps its GOTCHA comment and its extra flags, and the lengths 32 and 64 stay. I give the data column an explicit size of 2097152. The other tables pass their own limits (32768, 32 MB), and this doc column should have a deliberate size rather than rely on whatever the new default is. Someone still needs to check whether that width differs from what existing databases were created with.

`StringsToTypes` now takes `out`. That is fine here because the comment already says the filter array is replaced rather than merged. I should still confirm how the helper treats a null input, so that a null list still clears the filter. `In` becomes `InList` with the same semantics. A null `codes` still adds no condition.

`UpdateLayout` becomes `virtual` rather than `override`. This is probably because the base no longer declares it; I should confirm that the caller in the table manager still reaches this method. The name style in every message switches to `NameStyleEnum.Database`. `GetColumnName(4)` now takes that style explicitly when reading the blob. This probably returns the same plain column name the `DataRow` is keyed by, but I need to verify that, because a wrong name there would break the last-modified lookup. The enum renames to `BaseInstance`, `InstanceType` and `BuildProduct` have to be checked against the stored strings that `InstanceDataTypes` produces. Existing rows must still parse to the same members, otherwise the migration writes keys the rest of the code cannot read back. The two Core.Busi usings go because nothing should depend on them now.

Tests should pin down several things:
- The layout: column order, String and Integer types, lengths, the data size, and the key.
- `Manager` returns the same object as `CoreTables` after it is set, and null before.
- `SetTypes` maps unparseable names to Unknown and replaces any earlier filter.
- A non-null code list produces an `InList` condition on column 2.
- The price-doc upgrades write the base-instance, instance-type and build-product records with empty codes and integer text, and a failed read or add produces a message that names the table.